In the SSAM file-name builder, and in the RSAM 1-minute and 10-minute builders, the local holding the zone-converted time is called TimeToCheck. Nothing is checked with it, and the PascalCase name breaks local naming style. It should say what it holds, and read the same in all three builders.

In the SSAM builder, TimeToCheck holds FileTime after conversion. When useLocalTime is true, a Utc time is converted to local. When it is false, a Local time is converted to universal. Unspecified stays unchanged either way. The value is then formatted as yyyyMMdd when recordDuration is "Daily" and as yyyyMM otherwise. The name suggests a check that never happens, and the comment above it already speaks of converting "to the configured zone". I'll call it zonedTime. It matches that comment and follows camelCase for locals.

This is a pure rename, so behaviour stays identical, including the Unspecified passthrough and the Daily/monthly split. The same pattern sits in the RSAM1Min and RSAM10Min builders in the other file, and I'll rename there too so the three don't drift. Existing tests on the generated file names should pass unchanged. If none exist, a test that fixes a Utc FileTime in both zone modes and both durations would pin down the output.